The runtime-support and container helpers in this module are very hard to follow. They call each other and read shared state through short names like fld, enk, ddk, ddl, dfr and fso. Two pointer types carry odd suffixes (ControlBlock40A, ControlBlock8D) that say nothing about what they are. Nobody can review the startup, shutdown, lock-counting or facet-cleanup paths without tracing every name back to its body. I want every helper, field and type here to have a name that says what it does, with no change in behaviour.

Many wrappers in Module1 are one-liners that forward to another routine or touch a static field, but the targets have names that carry no meaning. ControlBlockTidy, ControlBlockPush and ControlBlockFront forward to fld, flc and fle on a MapHeader. ConstructValue and DestroyValue call enk and enl. IteratorRefAssign calls fmg. The domain startup code tests ddk and ddq, counts with ddl, and flips ddm, ddd, ddo and ddn. The lock helpers store a handle in dfr, count references in dfs and fetch the object through fso. The at-exit list lives in dfp, dft and dfq, and the facet registry head is dgt. You can follow the logic, but only by holding a lookup table in your head. That is the real problem: nothing is broken, yet nothing can be safely changed.

I will rename at the point of definition so every call site follows, rather than adding a readable alias next to each short name. Aliases would leave two names for the same thing and keep the opaque one in use. Comments alone would not help at the call sites, which are where people read the code. I am choosing names from what each thing visibly does. enl runs before the 40-byte free in ValueScalarDeletingDestructor, so it becomes ValueDestroy. enk copies a value into place, so it becomes ValueCopy. ddl is the counter that Initialize increments and Cleanup and OnDomainUnload decrement, so it becomes InitializedCount. fsb runs when that count reaches zero and becomes UninitializeDefaultDomain. The pointer types get the same treatment. ControlBlock40A is a map header, so it becomes ControlBlock. ControlBlock8D holds a single facet pointer behind FacetHolderGet, FacetHolderRelease and FacetHolderInit, so it becomes FacetHolder. The at-exit fields take the __onexitbegin_m, __onexitend_m and __exit_list_size names that match _initatexit_m's role. The lock fields become _lock and _ref_count.

Some constraints matter. The counter ddl and the flag ddd are passed by ref to Interlocked.Exchange, Decrement and Increment, so they have to stay plain static fields under the new names, not properties. The expressions themselves must not change. ShouldInitialize must keep the same boolean structure and comparisons. AddLockRef must still zero the count before its first increment. RemoveLockRef must still destroy the lock at zero. The TidyFacetRegistry loop must still advance the head before destroying and freeing the 16-byte node. Its doc comment mentions the head field by name, so that text has to follow the rename.

Json.Value exposes CopyFrom and Destroy as public special-name members that call Module1.enk and enl directly. They need the new names too. Their own signatures stay as they are, so outside callers see nothing different. The same goes for every wrapper name already in use, such as ControlBlockTidy, IteratorRefAssign and FacetHolderRelease. Only the things they point at change.

Module1 is partial, so the bodies of the renamed routines, the field declarations and the struct definitions probably sit in other parts of the class and must be renamed there as well. I also need a search across the project for any remaining use of the old names, including callers outside these wrappers, any use of ControlBlock40A and ControlBlock8D, and the function pointer taken for the at-exit registration of the facet cleanup. Anything missed will fail to compile rather than misbehave, which makes the sweep easy to check.

Tests should show that behaviour is unchanged rather than test the names. A clean build is the first gate. Beyond that, I want checks that load and unload behave as before. Initialize followed by a forced Cleanup should bring the counter back to zero and run the default-domain teardown exactly once. OnDomainUnload should act only when the process was initialized and the uninitialized flag was previously clear. Lock reference counting should create the lock on first use and destroy it on the last release. The facet registry walk should leave the head null.